The key draw on the activity panel doesn't work. The client can show a draw result, but the one-key and five-key buttons never ask the server to draw, so players cannot spend their keys. Both buttons should request a key draw, a normal draw for one key and a super draw for five. Each should only work while the player has enough keys, so no request goes out that the server would have to refuse.

Right now the client only handles the server's S2CDrawTreasure result: it opens the mail and the missed rewards and updates keyNumOutLabel. Nothing sends a draw request, and the current test gets around that by pushing a made-up S2CDrawTreasure with KeyNum 4. I'll add a C2SDrawTreasure message carrying a type and a category, plus a module request that always sets the type to Key and takes the category. Two main-UI listeners call it, Normal for the one-key button and Super for the five-key button, and the test host wires ActivityOneButton and ActivityFiveButton to them. For the gating I'd rather rely on SetActivity making each button usable only while the keys are enough than add checks inside the listeners. That needs a look to confirm it holds both before any activity notice arrives and after a draw brings the count down.

The test should drive the real flow. Clicking the one-key button before any keys arrive must send nothing. After a notice with 5 keys, clicking the five-key button must send exactly one C2SDrawTreasure with Category Super and Type Key. Once the reply's mail dt1 appears, the label should read 0. A further one-key click, followed by a few frames, must still leave exactly one draw request on the server. The test server's reply probably has to supply that mail and the zero key count, so I need to check it does.